In the legend class, the paint type is imported under the alias IPaint. That reads like an interface, but it is a concrete class that gets constructed. This misleads readers of GetPaint. The type should appear under a name that matches what it actually is, with no change in behaviour.

Right now the file aliases Solribex.Mathematics.Model.Drawing.Paint as IPaint. GetPaint returns IPaint and builds new IPaint(1.0f, color, fill) in both the loop and the fallback. The I prefix is the usual convention for interfaces, yet the code news it up directly, so the name contradicts itself. I'll rename the alias to Paint and update the return type and both construction sites. I'm keeping it as an alias rather than importing the namespace, because this class already derives from a fully qualified LegendWithPaint in that same namespace. Pulling in the whole namespace could probably introduce name clashes that I'd have to check.

Nothing about the lookup itself changes. The loop still runs i up to levels - 1, still compares value against MaxValue, and still falls back to the last legend's color. I should confirm that no other type named Paint is already visible in this file, so the alias doesn't become ambiguous. Since this is a pure rename, the existing behaviour of GetPaint is the check. A test should confirm that a value below the first MaxValue gets the first color with width 1.0 and the constructor's fill flag, and that a large value gets the last color.